The time-formatting helpers in MainScript compute several values that are never used, and the countdown text is assigned through a throwaway local. This clutters the code and probably triggers unused-variable warnings. Tidy these spots so the code is easier to read. The displayed timer strings must stay exactly as they are today.

Both ToHourseMinutesSeconds and ToMinutesSeconds compute decimalNr from totalSeconds * 1000 and then reduce it modulo 100. They also work out hours as minutes / 60 and set separate first to " " and then to ":". None of these values reach the return expressions. Those build their result only from ToDualDigit(minutes) and ToDualDigit((int)totalSeconds), plus the ":" or "Minutes" text. The caller that updates TimeText also stores the formatted string in timeString and uses it once. I'll drop the dead locals and assign TimeText.text straight from the helper. Every dropped computation is plain float, int or string arithmetic with no side effects, so the output can't change.

I'm not fixing the odd "Hourse" spelling or adding hours to the display. Either one would change behaviour or touch callers, and that goes beyond cleanup. A test should check that both helpers return the same strings as before for inputs like 0, 59.9, 60 and 125. That pins down the "00" seconds branch in ToMinutesSeconds and the truncation of fractional seconds.